In NewQuestGrid's WaitForConversationEnd coroutine, the countdown variable is named `bcs`, which tells a reader nothing about its purpose. Give it a descriptive name so the polling logic is easy to follow. Behaviour must stay exactly the same.

WaitForConversationEnd sets GridState to waiting and then loops, yielding 0.1 s of real time per pass. A counter starts at 50. While it is positive and no conversation is active, it decrements. As soon as a conversation becomes active, it is set to 0, so the loop then runs only until DialogueManager reports the conversation has ended. In other words, the counter is a budget of polls spent waiting for a conversation to start. The name `bcs` hides that, and it is unclear what it stands for.

I'll rename it to `pollsLeft`, since it counts remaining polls before giving up on a conversation starting. The counter is local to the coroutine, so the rename touches nothing outside this method. I'm keeping the initial value, the conditions and the zero-reset untouched. A rename is all that's asked, and restructuring the loop would risk changing timing. No new test is needed beyond confirming it compiles and still waits the same way.